Three faults in this shared paint helper code need fixing. Loading a library file fails when the requested name differs from the file on disk only in letter case, for example "Tool.rslib" against "tool.rslib", even though Windows treats those as the same file. Attaching a component that is not a mechanism throws instead of simply attaching nothing. In the instruction-insertion path, one branch silently drops the action instruction. All three should just work: case-insensitive lookup, no crash, and the action instruction always lands in the procedure.

FileExist splits the path into a directory and a file name, lists the directory with GetFiles, and compares each entry with ==. That is an ordinal, case-sensitive match on a case-insensitive file system. A name that differs only in case is reported as missing, and LoadLibraryFile, which relies on FileExist, returns null without trying to load. I will keep the directory listing because it hands back the FileInfo the callers use, and swap the == for string.Equals with StringComparison.OrdinalIgnoreCase. The comments on FileExist and LoadLibraryFile currently describe the case mismatch as expected, so they need rewriting. The helper in the RobotStudioPaint common code has the same exact-name loop and should get the same fix so the two stay consistent.

In the tool-attach code, scTool is cast with `as Mechanism`, and mech.MechanismType is read without a check. A plain graphic component therefore gives a null mech and a NullReferenceException. An early return when mech is null fits the intent stated in the nearby comment: tool data is copied only for robots, and anything else gets none.

In the instruction-insertion block, the if branch adds actionInst after prevInst and then realFirstInst after actionInst. When the condition is false, nothing adds actionInst there, so the action is probably lost unless code further down adds it, which still needs a look. I will add an else that adds actionInst after prevInst. Tests should cover four things: a differently cased file name is found and loads; a missing file or directory still returns false or null; a non-mechanism component attaches without throwing; and the action instruction ends up after prevInst in both branches.